Invoice-saving and reprint tests currently accept an InvalidPrinterException as a valid outcome, because printing used to fail when no printer was installed. Printing now goes to a print preview on the default printer. The tolerance therefore hides real failures, and when an exception is swallowed it can also leave the warnings list empty. The tests should simply perform the action and assert on the saved or reconciled invoice. Any exception should fail the test.

In the agile-sale test, the "btnImprimirUltFac" reprint runs inside Record.Exception. The handler answers Yes to every dialog except FrmConciliarPrueba. On that form it picks point of sale 1 and clicks btnAceptar, using a BeginInvoke guarded by the `elegido` flag. If anything is thrown, the test only checks that the base exception is an InvalidPrinterException. The `avisos` list is declared up front and assigned inside the lambda, so it only holds anything if Respondiendo returns normally. Otherwise the later String.Join message is empty, and the real assertions about `oficial.conciliado` run anyway. That wrapper was a workaround for Mono refusing to print without an installed printer. Printing now shows a preview on the default printer, as the updated comment in the client-invoice test says, so the workaround only hides regressions.

I drop Record.Exception and the type check and bind `avisos` directly to the return value of Respondiendo. The dialog-answering function stays the same apart from indentation. I considered narrowing the catch instead of removing it, but any printer exception is now a defect worth surfacing. The same wrapper appears in the client-invoice and invoice-lines tests, so I remove it there too. That includes the plain `contestar(...btnGuardar)` case and the save that no longer needs its result.

What the tests should pin down: the reprint finishes without throwing, the official invoice becomes `conciliado` after the user chooses a point of sale, and failure messages carry the warnings that were actually collected.